The expression helpers in the Elcs compiler's EXPR class are hard to read. The code has casts that do nothing, such as `(EXPRFLAG)0` in flag tests, an `(EXPR)` on a value that is already an EXPR, and `new decimal(0)`. Locals have meaningless names like `obj`, `obj1` and `obj2`, and `IsTrue` spends five lines on one conditional. Please tidy these methods so the intent reads plainly and matches the cleanup going on in neighbouring files. Behaviour must not change: every result of IsTrue, the zero-constant check, HasSideEffects and GetSeqVal must stay exactly as it is.

This is a readability pass, so my first rule is that no method's results may change. `IsTrue` builds a boolean. It is true when the node is an `EXPRKIND.CONSTANT` whose `GetInt()` XORed with the sense bit is zero. It then branches on that boolean to return 1 or 0. I can fold this into a single return with a conditional. Because `?:` binds looser than `&&`, the condition is evaluated as a whole before the choice. I keep the parentheses around the XOR, since `==` binds tighter than `^`, and the comparison has to apply to the XOR result.

The flag tests in `HasSideEffects` compare masked values against `(EXPRFLAG)0`. A literal zero converts implicitly to any enum type, so `!= 0` means the same thing with less noise. This applies to the UNARY/CALLCNOINLINE check, the BINOP check and the CAST flag check. A sibling file already makes the same change in `Reachable` and `ReachableEnd`. In the BINOP branch, `Operand2` is cast to `(EXPR)` before `HasSideEffects` is called on it. `GetSeqVal` already assigns `Operand2` to an EXPR local with no cast, so the cast is probably redundant. I drop it. The null guard before the call stays, so a binary operator with no second operand still counts as having no side effect there.

In the zero-constant check, the STRUCT case compares `GetDecimal()` with `new decimal(0)`. Writing `0m` gives the same value and the same equality semantics. The other cases in that switch stay as they are.

The rest is renaming. In the ZEROINIT case, `obj1` holds the zero-init operand, so I call it `operand`. The rule itself does not change. A null operand means no side effect. A non-local operand means a side effect. A local means a side effect only when `LocSlotInfo.TypeSym` is non-null. In the FIELD case, `obj2` holds `ObjectExpr`, so it becomes `objectExpr`. The assignment inside the condition has to stay where it is. The short-circuit order matters: a null object expression returns true before `IsVolatile` or `TypeSym` is read. A REF object that is not the this pointer also returns true. Only the remaining cases recurse into the object expression. In `GetSeqVal`, `obj` becomes `expr`. The loop still follows `Operand2` through SEQUENCE nodes and `Operand1` through SEQREV nodes until it reaches any other kind.

I thought about going further, for example hoisting the repeated `this as EXPRBINOP` into a local or turning the if/else returns into single expressions. I am leaving those alone. This pass is about noise: casts, literals and names. Reshaping the control flow would make it harder to see that nothing changed. The other files in this effort do the same kind of thing, such as dropping `(EXPR)null`, `(BASENODE)` and empty `ErrArg` arrays, and renaming `num` to `charSet`. Keeping the scope equally narrow here makes the whole set easy to review.

Tests should pin down behaviour, not text. `IsTrue` should return 1 for a constant 1 with sense true and for a constant 0 with sense false. It should return 0 for the mismatched cases and for non-constants. The zero check should hold for a decimal constant of zero and fail for a non-zero one. `HasSideEffects` needs a few cases. A binary operator whose `Operand2` is null and whose `Operand1` is pure must report false. A zero-init of a local with and without a slot type must differ. A field read through this, through another reference, and on a static or volatile field must each give the expected result. A cast flagged as a user-defined conversion must report true. Finally, `GetSeqVal` on nested SEQUENCE and SEQREV chains must return the expected innermost node.